The Navigation Panel can now be opened from the View menu and closed again, but a closed panel's database explorer keeps reacting whenever the active session switches. Once closed, it should stop following sessions, so it no longer refreshes itself or lingers after closing.

The explorer hooks `RefreshDataIfNecessary` onto `Engine.Instance.OnSessionSwitched`, probably when it is built, and never unhooks it. The engine is a long-lived singleton, so it keeps holding the closed panel's handler. Every later session switch then runs the refresh against controls that are already disposed, and the panel cannot be collected. Since the menu creates a fresh `NavPanelForm` each time, every panel that is opened and closed adds another stale handler. The cleanest place to unhook is the `disposing` branch of `Dispose`, next to the `components` cleanup. Removing a freshly built `NotificationHandler` works because delegates on the same target and method compare equal. If `Dispose` runs twice, removing a handler that is already gone does nothing.

The file also imports `SqlBuddy.App.Commands.DatabaseServices` as a namespace. The menu code uses it through `using static`, so it is probably a type, and this import should match. A test should open a panel, close it, switch sessions, and check that `RefreshDataIfNecessary` no longer runs and nothing throws.